The files tab treats every file on the key as a kit. Downloading or erasing a log or some other file goes through the kit path. Logs should download into the default log folder. Kits should keep their own subfolder in the kit folder, and other files should go straight into the kit folder. Erase should handle each file by its kind.

Today the GetFiles loop calls KEY_File_GetInfo repeatedly and adds only fileName to fileList. The FILE_TYPE it reads in file_Info is thrown away, so the UI cannot tell a kit from a log from any other file. That is why the UI only calls KitDownload and KitErase. I could infer the kind from the name's extension, but the key already reports the type, so I keep it. I add a fileTypes list that runs in step with fileList. I clear it before the loop and append to it only where a name is appended, so the indexes stay aligned. I expose it read-only as FileTypes. The caller then looks up the type by the item's index in the list box.

The form needs the type constants it checks against, and it needs a log-folder chooser. DownloadFile picks between KitDownload, LgsDownload and FileDownload. EraseFile picks between KitErase and FileErase. Tests should cover a log and a plain file. Each should download to the right default folder and erase cleanly, and a kit download should still land in dir/name.